The test helper that drives the main window's file dialog works only under Mono. It relies on Mono's dialog form keeping a private "owner" field that holds the FileDialog, with private combo box and button fields inside it. On any other runtime it finds no dialog, reports the window as unexpected and closes it. Tests that open or save files should work wherever they run.

Today SouborovyDialog starts a timer that walks Application.OpenForms and skips forms that are not modal or not visible. For each remaining form it looks up a non-public "owner" field on the form's type and casts its value to FileDialog. It then reads FileDialog's private fileNameComboBox and openSaveButton, sets the combo box text to cesta and clicks the button. All of this is Mono's internal layout. Where that field is missing, the lookup gives null, the form gets logged in m_hlaseni and closed, and the file is never chosen.

Rather than add a second reflection path inline, I'll move the "fill in the file name and confirm" step into a shared helper in the Okna class, called as Okna.Soubor(okno, cesta). It returns whether it recognised and handled the form. That class still needs a look or a new method, and it can then hold the per-runtime details. The loop shrinks to one check: handled forms are skipped, anything else is still recorded and closed. The doc comment drops the Mono note. A test should confirm that a save or open goes through and that a stray message box still shows up in m_hlaseni.